There are two bugs in the product vehicle-applications screen. First, deleting one catalog row from the grid removes every catalog entry for that product that shares the same specification and engine model, not just the chosen row. Second, the year list for a chosen version is queried by marca id with a text-typed value, although the id is numeric. Deletes should remove only the rows the user selected, and the year lookup should match ids correctly.

In the grid's row-delete handler, each selected UltraGridRow becomes a delete against taller.catalogo. The delete filters on especificacionid, modelomotorid and codigoproducto. Those three fields probably don't identify a single catalog entry, because several entries can share them. So deleting one row silently wipes its siblings too. The row carries a catalogoid cell, which I take to be the row's own key. I'll add it as another condition with its own Int parameter, cid. I'm adding it alongside the existing filters rather than replacing them, so the delete stays scoped to the current product and specification as a guard. If catalogoid is null on a row that was never saved, the delete matches nothing. That seems acceptable, but the grid's handling of unsaved rows still needs a look. A test should set up two catalog entries that share the specification, engine model and product, delete one through the grid, and confirm the other is still there.

Separately, the years query compares mod.marcaid against :marca, and the value comes from cmbVersion.Value, whose ValueMember is marcaid. Today that parameter is bound as PgSqlType.VarChar, which can fail or force a text comparison against an integer column. Binding it as Int matches the column. A check that picking a version fills the anios table would cover this.